The chart context menu has two submenus, "save chart image" and "copy chart image", and each holds U, I and Motor entries. Their item fields are named uToolStripMenuItem, iToolStripMenuItem, motorToolStripMenuItem and the same names with a trailing "1". Nothing in those names says which submenu an item belongs to. The per-instrument code that shows or hides the Motor entries takes these ambiguous names as parameters, so it is easy to mix up the save and copy items. Please give the items and parameters names that say which submenu and which signal they are for, with no change in behaviour.

Right now BuildContextMenuStrip_Chart is a virtual method on the base UI-control class with an empty body. It takes the chart ContextMenuStrip plus two ToolStripMenuItem parameters, motorToolStripMenuItem1 and motorToolStripMenuItem. The form passes in the designer fields of the same names. One override checks m_CommTarget.OptInfo for OPT_INFO.OPT_MOTOR_SIG and makes both Motor items visible or hidden together. The other override makes the "csvOutputToolStripMenuItem" entry visible by its Name key and always hides both Motor items. Neither method cares which item is the save one and which is the copy one, so the behaviour is fine. The trouble is only that a reader has to open the designer to learn that the "1" suffix means the save submenu.

The names came from the designer's auto-naming. It names each item after its text and adds a numeric suffix on a collision. The click handlers already say what each item does, for example saveChartImageUToolStripMenuItem_Click, so the field names are the odd ones out. I'll rename the designer fields to saveChartImageU/I/MotorToolStripMenuItem and copyChartImageU/I/MotorToolStripMenuItem. That follows the existing parent names saveChartImageToolStripMenuItem and copyChartImageToolStripMenuItem. I'll then carry those names through the form's call and into the base and derived method signatures and their XML param docs. I considered renaming only the parameters and leaving the fields alone, but then the call site would still read motorToolStripMenuItem1, and the confusion would stay where it is worst.

Parameter order has to stay the same: the save item first, the copy item second. That matches the current call, where motorToolStripMenuItem1, the save-submenu item, comes first. Since both overrides always set the two items to the same visibility, swapping them would not break anything today. Keeping the order still keeps future per-item logic honest.

Other things have to change with it. The designer Name strings change, and so do the resources.ApplyResources keys, so the .resx files probably need their entries renamed for every culture, or the text and settings for those items are lost. Any lookup such as contextChart.Items["..."] that uses the old child names would return null. The comment in the first override warns about exactly this, so I need to search the project for the old names as string keys, including the U and I items. Other overrides of BuildContextMenuStrip_Chart beyond these two, if there are any, also need their signatures updated, or the build fails.

For testing, there is no logic change to pin down beyond what compiling proves. A quick check is worth it, though. With a target that has OPT_MOTOR_SIG, both Motor entries should appear under save and under copy. With the other instrument type, they should be hidden while the CSV entry shows. In every language, the menu text should still be localized, which confirms the resource keys moved with the fields.